In the main menu drawing code, two local names say the wrong thing. The flag that is true when the slot selection, about, or rate-us overlay is open is called as if it meant the main UI is enabled. The style for the classic-mode description has a meaningless numbered name. Rename both so the code reads correctly, with no change in behaviour.

Right now MainMenu ORs selectSlot, isAbout and rateUs into a local called mainUiEnabled, then sets GUI.enabled = !mainUiEnabled. The name reads as the opposite of what the value holds: true means an overlay is open and the main buttons are off. Anyone reading "GUI.enabled = !mainUiEnabled" could think it is a bug and "fix" it by dropping the negation. I'll call it overlayOpen, which matches the comment above it. I'm keeping the non-short-circuit | operators as they are, because the comment says all three flags are read either way.

The second rename is descStyle2. It is a copy of descStyle with a light grey text colour (235, 235, 235), used only for the classicDesc label, so classicDescStyle says what it is for. Both locals are confined to their methods, so nothing else needs to change. Nothing new needs testing. A quick look that the overlays still disable the main buttons and the classic description still shows the same colour is enough.